When a user reopens a project they already have open, for example by reloading the editor, they are treated as a stranger and locked out of their own file. Reopening should give them a fresh editing session. Any save from the older session should then be rejected, so two tabs cannot overwrite each other.

Today `Acquire` returns null whenever a lease exists for the path and `expectedToken` does not match the holder's token. A plain reload carries no token, so the same user gets locked out until their old lease lapses or they take it over. I'll also let the call through when `holder.UserId` equals the requesting `userId`, and update the summary comment to match. It then falls through and issues a new lease with a new GUID. I could instead hand back the existing lease, but then two tabs would share one token and both could save. A fresh token makes the older tab's saves fail. Other users stay blocked exactly as before.

The test should open the same file twice with one client and check that the tokens differ. A save with the first token must return Conflict, and the rest of the test should go on with the reloaded token. I'm also moving the upload helper's `duration` from a form field to the query string, probably because the endpoint reads it from there. That still needs checking.